The guide tests do not yet cover the signature-move step of the tutorial or what follows it. Nothing checks that tapping the signature move button during the guide puts the player's move name, uppercased with an exclamation mark, up as the big banner. Nothing checks that the remaining steps (levelling a teammate, the notification prompt) lead to a finished guide. Nothing checks that a hired teammate's special move afterwards shows both its plain banner and a "NAME: MOVE!" ticker line. I want one end-to-end test of this path so that a regression in any step, or in the post-tutorial banners, is caught.

The existing guide tests boot the game, open the main scene and drive GuideManager through its steps with helpers such as Reach, TapThrough and Wire. I want a test that runs the middle and tail of the tutorial. It starts at OpenFreePack, goes through DoSignature, LevelTeammates and PromptNotifs, and ends with no current step, where HasGuideFinished should be true. Along the way it checks what the signature-move banner actually renders.

The scene needs pieces the test harness probably does not provide by default, so the test builds them itself. It needs a RevealCardDialog on GameController. It needs a SigMoveEpicElement prefab under Prefabs/SigMoveText with a Text component, wired into BigTextManager's private _sigMoveElementPrefab. It needs a NotificationPromptDialog on the NotifPrompt prefab, loaded through an AsyncDialog whose _resourcePath points at it. It needs a SignatureMoveButton node with a Button and a Label child. I create the button node inactive, add its components, then activate it, so its setup runs with its children already in place. Opening the free pack needs an item-free_pack in inventory and a FreeCardsTimer to click. The reveal dialog then has to be tapped through before the guide reaches DoSignature.

Several assertions matter. After signature.OnClick, some SigMoveEpicElement under BigTextManager should show the player's SignatureMoveName uppercased with "!" appended. I search every element, inactive ones included, instead of picking one instance, because more than one banner may exist. At PromptNotifs the dialog loads asynchronously, so I wait with TestGame.RunUntil until isLoaded is true and isLoading is false before pressing No. If I pressed it earlier, the dialog component would not exist yet.

After the guide ends, using enzo_amore's special through CombatManager.UseTeammateSpecial should return a positive value. It should also produce both "EAT THE TURNBUCKLE!" and "ENZO AMORE: EAT THE TURNBUCKLE!". The comment ties the ticker line to the tutorial being over, which suggests it may not appear while the guide is running; that is worth confirming in BigTextManager. Finally TestGame.Exceptions must be empty, so a swallowed error in any step fails the test. No production code needs to change for this, only the scene fixtures the test builds.